In the certificate setup wizard's confirmation summary, the loops that list assigned protocols use a vague loop variable named `obj`. That makes the code harder to read next to similar cleanups elsewhere. The loop variable should say what it holds, and the output should not change at all.

The confirmation step builds a summary with a StringBuilder. In two places, once when AssignCertAfterImport is set and once when the action is ActionType.Assign, it appends the localized "cert_confirm_info_protocols" header. It then loops over wizardParams.AssignedProtocols as BoundedObject obj and writes each Name indented, followed by a blank line. Nothing is broken. The generic name `obj` just hides that each item is a protocol. The same kind of rename is being done across the project, such as a counter becoming processedCount and a control variable becoming control, so this file should match.

I'll rename the variable to `protocol` in both loops and keep everything else as is. That covers the BoundedObject type, the format string with its indentation and "\n", and the trailing blank line. I'm not pulling the two identical loops into a helper. That would be a structural change beyond a naming pass. Each variable is local to its loop, so nothing outside the loops needs to change. A check only needs to confirm the summary text stays byte-for-byte the same for both the import-with-assign path and the assign path.